Recorded sound events do not replay correctly on machines whose regional settings use a comma as the decimal separator. Volume and pitch values get written out in the local number format, which clashes with the comma-separated event strings, and reading them back fails or gives wrong numbers. Recording and playback of volume and pitch events should work the same way on every locale, so a recording made on one machine replays correctly on any other.

Right now SetSfxVolume logs an event as "V," plus the handler, the volume formatted with ToString("F2"), and the music flag, all joined by commas. SetSfxPitch appends the raw float through implicit string concatenation. Both format with the current culture. Under a locale like German, 0.5 comes out as "0,50". That adds an extra comma inside an event whose fields are split on commas, so the pieces are misaligned when the event is read back. The replay side also calls float.Parse on strs[2] with the current culture. Even a well-formed value written on one locale and read on another would be misread, for example a dot treated as a group separator.

The fix is to use CultureInfo.InvariantCulture in both places. Volume keeps its "F2" format and pitch its default format, but both use invariant culture, and both float.Parse calls for volume and pitch use invariant culture too. I prefer this over swapping the field delimiter, because a new delimiter would not solve the cross-locale parse mismatch and would break recordings that already exist. The int.Parse calls are fine as they are, since integers have no decimal separator. A test should set the thread's CurrentCulture to something like de-DE, then call SetSfxVolume and SetSfxPitch with fractional values. It should check that each logged event splits into the expected number of fields, and that replaying it gives back the same volume and pitch values.